Product prices come out ten times too high. The cost-price multiplier is 10, so a regular price of 10 gives a maximum of 1000 and a sale price of 135. It should be 1: the moving average and the maximum price should match the regular price (or the median of competing vendors), and the sale price should be 135% of that. Separately, when a product rises above the allowed maximum, the warning mail must reach the vendor who owns it, including imported products that belong to another vendor. Today vendors see inflated prices, and the right owner may not be warned.

Today the moving average price is the regular price times CostPrice. The maximum price is the moving average times CostPrice again, and the sale price is 135% of the moving average. With CostPrice at 10, a product created with a regular price of 10 reports MaxPrice 1000 and SalePrice 135. After an update to 20 it reports 2000 and 270. CalculateMovingAvgPrice works the same way. It takes the median of the vendors' prices for the same fitment, multiplies it by CostPrice to get the maximum, and when a product's price is above that maximum it unposts the product and sends a mail.

The factor is the real problem. Changing CostPrice to 1 makes the moving average equal to the regular price, makes the maximum equal to it as well, and leaves the 135% sale rule alone. I would rather change the value than remove the multiplication. The formulas stay in one place and read the same, and the factor stays adjustable. This probably means changing the seeded or configured CostPrice, not the controller arithmetic. I still need to confirm where it is read and whether it is cached.

The expectations move with it. Creating at 10 should give 10, 10 and 13.5, and updating to 20 should give 20, 20 and 27. In the median case, vendor prices 1, 1 and 1000 have a median of 1. C's maximum should now fall to 1 instead of 10, C should still be unposted, and A should stay posted. In the vendor-product flow, the maximum is the item price times CostPrice twice, so the rejection threshold drops from 5001 to 51. An item price of 40 should now store 54 rather than 540.

Other tests across the suite create products with a regular price of 10 and depend on the resulting sale price. With the factor gone they would price at 13.5 instead of 135. Raising those inputs to 100 keeps a realistic sale price without rewriting their assertions. In the filter test, Echo goes to 1000 so the price ordering and the price-range filters still sort it where they did. The doc comment in one helper still says regular price 10, sale price 135, and it needs a look.

The second need is the notification recipient. When CalculateMovingAvgPrice flags a product, the mail has to go to the address of the product's own vendor. It should not go to the signed-in user or to whichever vendor caused the median. I have to check how the recipient is resolved now and, if needed, look it up through the product's idVendor. Imported products matter here. The import assigns its product to vendor 4, which is a different vendor from the one running the test.

The test should pin this down end to end. It first confirms the imported product belongs to vendor 4. It then creates a cheap competing product D at price 1 for the same vehicle under the other vendor, so the imported product ends up above the median. Next it runs the calculation for only the imported product's id and expects success. Finally it asserts that a mail file holds both vendor 4's address and the imported product's name. The existing check, that the signed-in vendor's mail names C, stays in place next to it.